Callers that need the paragraph pattern of this range-group collection have to walk its groups themselves and skip groups that carry no pattern. I want one internal way to get the pattern of the first group that has one, or null if none does. The file also has an unused using to drop.

Each group in rangeGroupList carries a ParagraphPattern, and some of those are null. Today, code that wants "the" pattern of the collection has to loop over the groups or index straight into one. GetPatternRecognizedGroup works per paragraph name and does not give a plain pattern. Taking the first group's pattern is the obvious shortcut, but it would return null whenever that group was never recognized, even if a later group has a pattern. So I use an internal read-only property that projects ParagraphPattern over the groups and returns the first non-null one. It is recomputed on each access and is cheap. I don't cache it, because the group list may change after the object is built.

Edge cases: an empty list or all-null patterns should give null, and callers must allow for that. The value comes back as the group's own IList<string>, not a copy. I'm probably assuming rangeGroupList is always initialized. That is worth confirming, because a null list would throw. The ConstValues using is no longer referenced here, so I drop it.

Tests should check four cases: an empty list gives null, all-null patterns give null, a null first group followed by a patterned group gives the second group's pattern, and several patterned groups give the earliest one.